Opening a map window (instructions or difficulty) while another window is already open can leave the screen without its dimming fader behind the new window. The fader should always show behind the newly opened window, whether or not one was open before.

Right now `showInstructions` and `showDifficulty` call `showFader()` first and only then call `mCurrentWindow.hide(false)` on any window that is still open. The old window's hide path probably tears down or hides the fader. If so, the fader we just raised gets undone before the new window appears. When `mCurrentWindow` is null the order does not matter, which is likely why this only shows up when switching from one window to another.

The simplest fix is to close the existing window first and show the fader afterwards. That way the fader state belongs to the new window. I could instead change `hide` or the fader code so that hiding a window leaves the fader alone. But that touches shared window behaviour that other callers probably rely on. Reordering keeps `hide(false)` as it is.

MahjongUI and MainMenuUI use the same pattern, so they need the same reordering in every show method. In MainMenuUI the `showFader(true/false)` argument and the comment in `showNameRequestWindow` should move along with the call, and other UI classes with this pattern still need a look. A test should open one window, then open another, and check that the fader is visible. Where MainMenuUI uses the click handler, the test should also check that it matches the argument passed. The single-window case should behave as before.